When I look up a class by id, I get its description, level code and level name, status, PEC flag, teacher and student count. I don't get the language it belongs to. Levels already belong to a language, so screens that show a class have to run a second lookup to say whether it is, say, an English or Spanish group. The by-id result should carry the language's name alongside the level, and a test should cover it.

Right now the by-id listing returns the class with NIVEL_CODIGO and NIVEL_DESCRICAO taken from TB_ACCESS_NIVEIS, along with STATUS, PEC, ID_PROFESSOR and QT_ALUNOS counted from TB_ALUNO_TURMA. A level row has an IDIOMA column that points to TB_ACCESS_IDIOMAS, but the query stops at the level, so the language name never reaches the caller. The natural fix is to follow that link one step further and expose the language name on the returned object as IDIOMA_DESCRICAO. That is better than asking callers to fetch the language separately from the level code, which puts the join in every screen.

The query side still needs a look. If it uses an inner join through NIVEIS, any class whose level has no language would probably vanish from the result, so a left join is safer there. The class type also needs the new property.

For the test, the existing fixture inserts a level without any language. I'll have it create a language row first and insert the level with IDIOMA set to that language's code. Then the test asserts that IDIOMA_DESCRICAO equals "Idioma " plus that language's id, while the existing checks for level, status, teacher and the count of 2 students stay as they are. Each row uses a fresh Banco.novoId() so it doesn't collide with other tests.